The import and export template file dialogs use resource strings whose names are crossed: the one called a title fills the filter, and the one called an export filter fills the title. This confuses maintainers and translators. The names should match each string's actual role.

The strongly typed resource class exposes DialogTitlePlantillas and DialogFilterExportarPlantilla. In both importarPlantillaToolStripMenuItem_Click and the export path, DialogTitlePlantillas is concatenated with "|*.bjp" to form the Filter, and DialogFilterExportarPlantilla becomes the Title. The names are the reverse of their use. Also, "Exportar" is misleading because the same title appears on the OpenFileDialog used for import. I am renaming the properties to DialogFilterPlantillas and DialogTitleArchivoPlantilla. The alternative, swapping which property each dialog reads, would leave the misleading "Exportar" wording in place, and it only gives the right result if the stored texts already match the names.

The getter keys have to change with the names, so the entries in the .resx, and in any culture-specific .resx files, probably need renaming too. Otherwise GetString returns null and the dialogs lose their filter label and title. Both dialog call sites must switch to the new properties. A check worth adding confirms that each new key resolves to a non-null string, and that the Filter text still ends in "|*.bjp".